The crash-over notification in ObstacleWall is sent under a bare numeric event id of 2. Other game code is moving to named event types. The wall's game-over event should be dispatched through the same named type the other obstacles and edge logic use, so listeners receive it reliably and the code stays readable.

ObstacleWall fires its crash-over event in two places. One is directly when the crash is not a rocket end. The other is inside YieldTriggerOverEvent after a one-second wait. Both build a ZEventData with the literal id 2 and OverType.CRASH_OVER. That magic number only works as long as 2 keeps meaning "refresh over type" wherever listeners register. Elsewhere in the project, dispatchers such as EdgeController, ObstaclePuffer and ObstaclePoisonGas are switching to (int)ZEventType.CC_REFRESH_OVERTYPE. A wall left on the raw 2 could drift out of sync if the enum values differ, which is probably the point of the sweep.

I'll replace both literals with (int)ZEventType.CC_REFRESH_OVERTYPE and leave the payload and the rocket-end branching as they are. I still need to check that the listener for crash-over subscribes to that same enum value. A quick test should confirm that hitting a wall, both immediately and after the delayed coroutine, still ends the game with CRASH_OVER.